The configuration, controls and control VO types this form code depends on now live under the Alnolor.MGV7.Formularios namespaces, while this file still imports the MGV6 ones. It no longer resolves those types. It needs to point at the new namespaces so the project builds again.

This file sits in namespace Alnolor.MGV6.Formularios.Base. It imports Comuns.Configuracao, Controles and Controles.VOs from Alnolor.MGV6.Formularios. Across the project, references to Controles types such as ValidacaoTextBox, ValidacaoComboBox and CustomCheckedListBox are being moved to Alnolor.MGV7.Formularios. The same goes for frManutencaoEspecifico in the Base namespace. So the old usings probably point at namespaces that no longer hold those types. The fix is to switch those three usings to MGV7. The MGV6 Comuns, Enums, TOs, Utils and Negocio.Persistencia imports stay as they are here. The file's own namespace declaration also stays the same.

I am not renaming the file's namespace or aliasing types. That would be a larger move, and the other files are being updated one reference at a time. One thing still needs checking: another file moves Comuns to MGV7, so it may be wrong to keep MGV6.Comuns here. Types with the same name under both roots could become ambiguous. Other classes reference Alnolor.MGV7.Formularios.Base.frManutencaoEspecifico. Whether the MGV6.Formularios.Base namespace declared here fits with that also needs a look. The real test is that the solution compiles and the affected forms open in the designer.